In the sample gameplay view, some local variables carry names that misdescribe what they hold. The die picked up from a pointer press is called `data`. The list returned by `GetLastDiceValues(-1)` is called `lastDicesSelected`, both in the roll coroutine and in the refresh code, although it holds the last rolled face values and not a selection. Anyone reading the face-rotation lookups is led to think they index by selection state. The wanted outcome is that these names say what the values are, with no change in behaviour, so the dice code reads correctly and is safer to edit.

The pointer handler takes `rawPointerPress` from the `PointerEventData`, gets its `Die` component and calls `TryChangeDiceSelection(data.Index, !data.Selected)`. The local is a `Die`, not event data, and `data` hides that. In the roll coroutine and in the later refresh block, `GetLastDiceValues(-1)` fills a list named `lastDicesSelected`. That list is then used to pick `DiceFaceUpRotation[value - 1]`. The name suggests selection flags, but it holds face values, and the comment nearby already speaks of values read after the logic has rolled. The confusing part is that the same coroutine also calls `ChangeDiceSelection(d.Index, false)`, so a list named "selected" right beside a selection call invites a misreading.

I rename `data` to `die` and `lastDicesSelected` to `lastDiceValues`, which matches the getter's name. The other option the code suggests is to inline the getter call at each use. I reject it because the list is read inside a loop and in a guarded block after a null check. A well-named local keeps one call per block and keeps the null check readable. I am not touching `StartAutoritation`, `IsFirtDiceRoll` or `dicesToRoll`. `StartAutoritation` and `IsFirtDiceRoll` are members defined elsewhere, so renaming them would reach beyond this file. `dicesToRoll` is less clearly wrong and can wait.

Both renames are local, so no other code depends on them. I only have to update every use inside each scope: the index expressions `lastDiceValues[index]` and `lastDiceValues[i]`, the `> 0` guard and the `!= null` check. The existing edge cases stay as they are. Values of 0 or less still skip the rotation, a null list still skips the refresh loop, and the refresh loop still covers indices 0 to 2. The handler still looks for `Die` only on the pressed object itself, not on its parents. Alongside this, a few other files in the samples get the same kind of tidy-up: clearer names such as `scores` and `gameState`, and collapsed declare-then-assign locals.

No behaviour changes, so no new test is needed. The checks are that the project compiles and that the existing dice interactions behave as before: a selection toggles, rolled dice land on the face the logic rolled, and a refresh shows the last values.